Several things in the Rush to 21 form misbehave. Closing the window does not seem to save the player's options, so choices like sounds or deck design are lost. When a card busts stack one, the busted display and score-taking happen, but then another card is flipped and dealt as if the placement had been normal. And when stack one clears after a twenty-one or a five-card stack, its first slot gets the empty image but keeps whatever card data it held before. Options should persist on close, a bust should end the move, and a cleared stack should be truly empty.

Right now frmRushTo21_FormClosing has the right signature but no Handles clause, so nothing wires it to the form's FormClosing event. Its SaveSetting calls never run, which explains why options are not kept between sessions. Adding Handles MyBase.FormClosing is the smallest fix. The load handler and the SizeChanged handler have the same missing clause, so I am fixing those in the same pass. That way loading the settings and pausing on minimize work too.

In cmdHit1_Click the bust branch sets bBusted, refreshes the display, sleeps 500 ms, and calls TakeScore. Then it falls out of the If chain to the FlipACard(Deck0, Deck1, GameDeck, True) call at the end. The existing comments even describe this fall-through as intended. But TakeScore stands for pressing the take-score button, which ends the round, so flipping a new card afterwards deals into a round that has already closed. I could guard the final FlipACard with If Not bBusted. An Exit Sub right after TakeScore is clearer, though, and matches what the bust means. The doc comment and the two inline comments that say the deal happens after every branch need rewording so they stop claiming that.

For the twenty-one branch and the five-card branch, the code resets the image, visibility, populated flag, total and ace count, but not Stack1a.Tag. Tag probably holds the card identity that other code reads back, so a cleared stack could still report the old card. I am setting Stack1a.Tag to an empty string next to the image reset in both branches. Stacks two through four have the same bust fall-through and the same stale Tag, and they need identical treatment so all four columns behave alike.

A test should check that a bust on stack one calls TakeScore and does not advance the deck. It should check that a normal placement, a twenty-one and a five-card clear each advance the deck exactly once. After either kind of clear, Stack1a.Tag should be empty and the next card should land in Stack1a with a zero total. Closing and reopening the form should keep a changed option. I should also confirm that nothing else, such as a scoring or hint routine, depends on the old behavior of dealing a card after a bust.